The Ancestors special skill always builds its own stats for the ranger clones, replacing whatever stats object the skill already holds. Any stats supplied to the skill ahead of time are therefore thrown away. Clones should use the preset stats when they exist, and fall back to the stats derived from the caster only when none are set.

Right now SpawnClones assigns a fresh UnitStats to the skill's stats field on every call. It fills that object with the caster's effective damage range, void damage, half the caster's effective max health, and 40 armor and 40 void resistance. It then passes stats to each rangerCloneScript.SetReady. Because the field is reassigned every time, any stats configured on the skill beforehand are lost on the first cast. Later casts also keep rebuilding the object.

My plan is to read stats into a local cloneStats and build the derived defaults only when it is null. Those defaults go into the local variable and not back into the field, so the field keeps meaning "explicitly supplied stats". That way defaults are still recomputed from the caster's current effective values on each cast instead of being frozen after the first one. I considered caching the defaults into stats, but that would make later casts ignore changes to the caster's damage or health. SetReady then receives cloneStats. A test should cover both cases: preset stats reach the clones untouched, and a null stats field still produces the derived values while the field stays null.